Controller navigation in popups and overlay screens does not behave properly today. The d-pad should move only among the buttons a popup actually shows. It should also be able to reach the close button on the more-coins screen and the buttons on the back screen. Today's tests only let touch reach a popup's buttons. They never consider which screen is on top, and they let no other overlay block touches. So these cases go unchecked. A test is wanted that drives them with a pad.

In the test scene helper, Reachable treats only the popup's full-screen collider as a cover. When no popup is open, every object counts as reachable, even one under an overlay screen such as the coin screen or the back screen. I want the helper to model the real cover. That is the popup when it is open, otherwise the topmost screen as ScreenManager reports it, or the weapon selection panel when it is open over the game. Tap and Press then reject objects underneath. Once that holds, the tests can trust that a pad press lands where a player would see it land.

One thing follows from this: a release has to reach the button that was pressed even if a popup has since covered it, because NGUI delivers it that way. So Press keeps track of held objects, and Drag also counts as holding. The controller test should pin two things down. First, pressing up from the first coin pack wraps to the close button and closes the more-coins screen. Second, in the Quit to Menu popup, stepping down three times goes Yes, No, Yes, No, so selecting ends on No. That skips the Ok layout's hidden button, leaves the popup closed and keeps the pause screen showing.